The map rule tests cover the encounter drawn for a square and the drop roll, but nothing checks that a quest map file can be fetched from the game server and read into map entries the way the exploration job gets it. If the downloaded form stops parsing, or fields come back wrong, no test catches it. I want a test that serves a real map file locally, reads it through the normal download path, and checks some known square fields.

Today the rule tests drive GL.m_mt_rand and the encounter logic directly, and never touch the path that brings map data in. The map comes from GL.URL_RES() plus "json/map/1001.json" and is read by DATA.MapDownlodContext: StartDownload, then the WaitForDownload coroutine, then GetError and GetResult giving QUEST_MAP_DATA entries. I'll start the local GameServer.Server on a free loopback port, which I get by briefly binding a TcpListener to port 0 and stopping it. Its store goes in a temp folder named after the port, and its resources come from FindRes. GAME_SERVER then points at that address, and GL.URL_RES probably builds on it, which still needs checking. Stop goes in a finally block so a failed assert doesn't leave the server running for later tests.

Outside Unity there is no coroutine runner. So I step WaitForDownload once, take the UnityEngine.WWW it yields, and sleep-poll isDone instead of calling other context methods. The probe port could in principle be taken before the server binds it, but that's unlikely enough to accept. The test should pin GetError as null and check a square that isn't the first one: map[1] with mass_type_id "エンカウント", x_coordinate 200 and line_id_2 of 1. Those cover a string, a float and a link field in one entry.